Several locals in the Inventory class have placeholder names like `num`. One is the running count in the cursed-item property, and the others are loop bounds in the deferred-removal loops. They say nothing about their purpose, which makes the class harder to read and maintain. Give them descriptive names without changing any behaviour.

The cursed-item property walks `itemDict.Values` and counts non-null items whose `isCursed` is set, but the counter is just `num`. Two methods gather keys into `list` and then remove them from `itemDict` after enumeration. Each caches `list.Count` in another `num` as the while-loop bound. I'll rename the counter to `cursedCount` and both bounds to `removeCount`. That matches what each value holds and matches the renaming under way in the other classes. I considered rewriting the removal loops as foreach or a simple for over `list`, but that would widen a pure rename into a structural change. The existing comment about deferring removal already explains the shape, so I leave it alone.

Each rename is scoped to its own getter or method, so the names can't clash, and nothing outside refers to these locals. Behaviour is identical. The existing inventory tests, or a quick check that the cursed count and the removals come out unchanged, are enough.